When a project has no Excel sheet setting stored at all, the Excel feeder can fail with an error before reading the file. It should instead behave as it does for any other non-numeric setting: report the warning and fall back to the first sheet.

The feeder decides which sheet to read from m_iwiExcel.m_ExcelRange. A value ending in "$" is taken as a sheet name, as the design dialog stores it. A value that parses as an Integer is a sheet number. Anything else gets the warnExcelRange message and iExcelRange = 1. The "$" test calls EndsWith on the string directly. If m_ExcelRange is Nothing, which is probably what an older or never-configured setting loads as, that call throws before the fallback runs. EndsWith with a string argument is also culture-sensitive, which is a needless wrinkle for a single literal character.

I will use the VB Right(..., 1) function instead. It returns an empty string for Nothing or for an empty value, so the condition simply falls through. Integer.TryParse already treats Nothing as a failed parse. An unset setting then lands in the existing warn-and-use-sheet-1 branch. I should check that g_Text copes with a Nothing argument when it formats the warning. Tests should cover Nothing, an empty string, "Sheet1$", "2" and "abc".